The WPF view model that handles moving annotations between measurements no longer builds against the current shared core. The paste call passes a destination value that the copy/paste destination enum no longer offers. The file also carries a long list of imports for namespaces it does not use, or that may no longer exist. I want this file to compile cleanly again, with pasting cut annotations into a measurement behaving as it did. Until then, nothing that depends on the app can build, and that includes the new instrument import tests.

Right now, the loop that walks the selected annotation paths skips some entries with `continue`. For each remaining entry it calls `CPService.PasteTryCutAnnotToMeasurement(path, to, CopyPasteDestinationType.PasteDestinationListView)`. The destination value names where the paste is triggered from, a list view, rather than what it lands on. The shared enum now appears to describe the target kind instead. The related code elsewhere points the same way: the main view model's `MainViewModes` now uses plural names such as `Calculations`, `Assessments` and `Measurements`. So the old member most likely no longer resolves, and that alone breaks the build here.

The fix for the call is to pass `CopyPasteDestinationType.Measurement`. The method name already says the annotation goes to a measurement, so that value matches the intent. I could reach for some other member that sounds like the old list-view one, but that would keep the UI-surface wording the enum seems to have dropped. I still need to check inside the copy/paste service that the `Measurement` branch does the same work the list-view branch did. That means a cut removes the annotation from the source and writes it under `to`. If the service keys anything else off the destination, such as refresh or selection of the list, I need to confirm that still happens.

The second half is housekeeping that the build failure forces. Many of the imports point at EnviroNoiseApp.Core, Platform.Core, Platform.Data and various DORRIBEX sub-namespaces. Some of these probably no longer exist after the restructuring, and others are simply unused. I'll drop them and keep the ones the file actually relies on, such as the WPF views, the DORRIBEX shared core and WPF namespaces, OxyPlot, MvvmCross and Velopack. The risky part is the static imports, for example `ApplicationVariables`, `MeasurementMenuButtons` and `EnviroNoiseProCreateReport.ReportStep`. Members from those can be used unqualified, so removing them can break an identifier far from the top of the file. I'll rely on the compiler to flag any such use and qualify it there rather than keep a dead import. `using static DORRIBEX.Shared.Core.Models.IProject` stays.

Other view models in the same assembly are getting the same treatment: stale imports are removed, `MainViewModes` members are renamed, and text lookups are simplified. So this file should be checked against the same enum and namespace moves, not fixed on its own.

For tests, I want one that pastes a cut annotation into a measurement through this view model, or through the service with `CopyPasteDestinationType.Measurement`. It should confirm the annotation appears at the destination and is gone from the source. It should also confirm that entries the loop skips are left untouched. Beyond that, the main check is that the whole solution compiles, including the shared core test project that depends on it.